Elements of the overload-namespace kind, nskOverload, currently come out of the element-kind mapping as a kind of their own, one of the trailing "none of the above" values. Every place that switches on the kind therefore skips them. Consumers that already know how to handle classes then ignore these elements or drop them into a fallback. The overload-namespace kind should be treated as a class, so these elements get the same naming, navigation and diagram handling as ordinary classes.

In the SciElementKind enum, most foreign spellings are aliases. nskEnum equals Enum, nskIface equals Interface and nskInstIface equals DispInterface. nskOverload is not an alias. It sits in the trailing auto-numbered block that begins at ACTIONSCRIPT_FUNCTION + 1, next to InterfaceMethod and eINSTVARIABLE, and the comment there says these kinds mean none of the ones above, so each gets a value of its own. Any switch with a case for Class never matches an nskOverload element. I want it to be an alias, nskOverload = Class, placed with the other nsk spellings. It also has to leave the trailing block, or the name would be declared twice.

Taking it out of that block shifts the numeric values of the members after it, from eINSTVARIABLE through DelphiClass. Each drops by one. If those values are ever persisted or compared as raw integers somewhere, that still needs a look. Consumers that compare symbolically are unaffected. A switch that already has a case for Class cannot also carry a separate case for nskOverload, because the two would now be duplicates and fail to compile. So I need to check the switch statements for one. In the same pass I am adding SciElementKind.Constructor to the naming branch that already serves DelegateType and InterfaceMethod. That lets constructors get their name built with a count of their generic parameters. A test should check that nskOverload equals Class. It should also check that Class-handling code processes an overload-namespace element the same way it processes a class.